The fields on our MonoBehaviour scripts (actor references, missions, the scene controller, AI bike controller and others) carry their Inspector help text through a homegrown `Hovertip` attribute. We want these descriptions to show as hover tooltips in the Unity Inspector using the engine's standard mechanism, without relying on a project-specific attribute. The wording of every description must stay exactly as it is. It matters because designers depend on these notes when wiring up prefabs and missions, and a non-standard attribute adds upkeep and may not display reliably across editor versions.

Today every documented serialized field in `ActorReferencesScript` is annotated with `[Hovertip("...")]`. That covers `riderPrefab`, `MotorcyclePrefab`, `CameraPrefab`, `cameraLocation`, `myCombatObject`, `nickNameForGUI` and the rest. `MissionScript`, `SurvivalMissionScript`, `SceneControllerScript` and `AIBikeController` use the same pattern. `Hovertip` is probably a custom attribute paired with a custom property drawer or editor hook that shows the string on mouse-over. I still need to look at where it is defined and whether anything else reads it.

Unity has shipped a built-in `TooltipAttribute` in `UnityEngine` for a long time. The default Inspector draws it without any extra code. So the custom attribute duplicates engine functionality and gives us one more piece to maintain. Moving to `Tooltip` lets the help text show up in the stock Inspector, and in any custom editors that use standard property fields.

The obvious alternative is to keep `Hovertip` and fix whatever is wrong with it, or to make it a thin subclass or alias of `TooltipAttribute`. I would rather not. `TooltipAttribute` is not sealed, so subclassing is possible, but it would still leave a project-specific attribute to maintain. An alias would keep a project-specific name that new contributors would have to learn. The constructor takes a single string, the same shape as the existing usages, so this is a mechanical rename at each call site. It needs no restructuring.

The string arguments must be copied verbatim, typos included ("attaches scripts", "forrest", "diplaying", "control's"). This change is about how tooltips are displayed, not about editing copy, and mixing the two would make review harder. Fields marked `[HideInInspector]`, such as `playerActors` in `SceneControllerScript`, keep that attribute untouched. Fields that never had a hovertip, like `AIObject` and `myInputManager`, stay undocumented. The default value of `nickNameForGUI` and all field types and names stay as they are, so serialized prefab and scene data is unaffected. One tooltip in `SceneControllerScript` is really a developer note saying `playHasStarted` shouldn't be public. It stays as a tooltip for now. Acting on it is a separate change.

Beyond the files here, every other script using `Hovertip` needs the same treatment. Once nothing references it, the `Hovertip` attribute class and any drawer built for it can probably be deleted. I'll grep the whole project to confirm there are no remaining usages before removing the definition. Otherwise the build breaks, or a leftover drawer targets a type that no longer exists. Each touched file needs `UnityEngine` in scope for `Tooltip`. Since these classes derive from `PimpedMonoBehaviour`, they almost certainly already import it, but I'll check files that import only `System.Collections`.

There is no runtime behaviour to assert, so verification is mostly about the build and the editor. The project should compile with no reference to `Hovertip` left. Selecting an actor prefab, a mission object and the scene controller should show each documented field's tooltip in the Inspector, with the same text as before. Existing prefabs and scenes should load with no lost references or reset values. An editor test could also reflect over the affected component types and check that each previously documented field carries a `TooltipAttribute` with the expected string. That would catch any field missed in the conversion.